The started DTM's offline parameters menu holds a picture of the sensor from the device description. It should stay hidden until one of the parameters it belongs to is selected, and then show its image. No test checks this today on the real DTM menu built by the user interface's menu manager, so a regression could go unnoticed. We need a test that fails if the picture is shown too early, never appears, or appears with no image or with zero size.

The existing DxControls tests drive synthetic menus through GuiHost. GuiHost hands out menu items with defined values and styles, and every variable reports Read | Write handling. Those tests cover layout, such as static text placed between variables. Nothing exercises the sensor picture's visibility against the real started DTM, whose menus come from the device description through the logic-side host. The picture's behaviour depends on navigation messages that select a variable, which the synthetic setup never sends.

I'll build the "offline_parameters" menu's control through the real DtmRootMenuManager of a logic-side GenericUIHost. GuiHost gets a MenuControl helper that initializes the user interface, sets the root menu by name, creates the presentation component, and initializes it with both the UI and the DTM bridge. This beats faking the picture in GuiHost because the coupling between the picture and its parameters lives in the device description. Inside GuiHost.Show I wait until an EddImagePictureBox appears among the panel's controls and record its Visible flag. Then I send a GuiDtmNavigationDisplaySynchronizeVariableMessage for the root menu's second child. I'm assuming that child is the sensor type, which still needs a check against the description. I pump Application.DoEvents a few times so the visibility change gets through, then record Visible again.

The test should pin the visibility sequence to false, then true. It should also check that the image is not null and that the width and height are positive, because a visible but empty or zero-sized box would pass a visibility check alone. Alongside this, GuiHost gets a per-variable handling map through DefineHandling, keeping Read | Write as the default, so other tests can model read-only variables. This test does not use it.